The native link type for curve loop weak pointers has a generic, misleading name (UtilityProxyLink). The release helpers in Module1 and the weak reference class each refer to it by different names. That makes the curve loop handle path hard to follow and to type-check. The pieces should agree on one clearly named link type.

Right now ReleaseCurveLoopHandle and ReleaseCurveLoopLink in Module1 take a UtilityProxyLink pointer. Both cast it straight to ProxyLink* and call ClearLinkedProxy. CurveLoopWeakReference, on the other hand, stores its m_weakPtr as a CurveLoopWeakPtr* and casts the result of ProxyLink.newWeakPtr to that. So the same native handle goes by two unrelated type names depending on where you look. The struct itself is an empty 8-byte sequential NativeCppClass, which tells nothing about its purpose.

I'll rename the struct to CurveLoopLink and use that one type everywhere the curve loop link shows up: the two release helpers' parameters, the weak reference field, and its cast in assign. The layout stays 8 bytes, so only type names change and marshalling is unaffected. The bodies keep casting to ProxyLink* as before. Other callers of these helpers, and any remaining uses of UtilityProxyLink or CurveLoopWeakPtr, still need a look so the build compiles. A test should assign a CurveLoop to a weak reference and dispose it, confirming release still goes through ClearLinkedProxy.